The next planned visit date comes out wrong. When the visit schedule started in the past, the computed date can land further out than one frequency cycle after today and not on the cycle boundary. When the frequency is zero, the calculation throws instead of returning a date. Visits should fall on the next proper cycle date, with zero treated as weekly.

The code finds firstDay, the first planned weekday on or after DtInitial. It then adds MtFrequency * 7 minus (firstDay minus today, in days) modulo the cycle length to today. When firstDay is in the past, that difference is negative, and C#'s % keeps the sign. So the code adds more than a full cycle, and the days since firstDay are counted in the wrong direction. Reversing the subtraction to DateTime.Today.Subtract(firstDay) gives a non-negative offset for past start dates. Today plus the cycle minus that offset then lands on the next boundary strictly after today. If today is itself a boundary, the result is one full cycle ahead. A firstDay still in the future gives a negative offset again, and that case probably needs its own look.

MtFrequency of zero makes the integer modulo throw. Rather than guarding the whole method, I treat zero as a weekly cycle through a local frequency. The earlier-candidate step that goes back one cycle must use that same local, or the two calculations disagree. Tests should cover a zero frequency, a past DtInitial with frequencies 1 and 2, and a day where today falls exactly on a boundary.